The uploader can freeze or misbehave while talking to a board. Serial data arrives on a background thread, and the UI can hang if the port is closed while data is still coming in. The boot prompt buffer is also shared between threads without coordination. Text that arrives right after a port opens can be lost. During an upload the user can still refresh the port list or pick another port, which closes the port mid-upload. I want the tool to stay responsive, keep every received byte from the new port, and refuse port changes until the upload finishes.

Right now three threads touch `_rxBuffer`. `Port_DataReceived` appends each chunk on the serial event thread. `WatchBootPromptAsync` calls `ToString()` on it every 50 ms from a pool thread. The UI thread clears it when a port opens. `StringBuilder` is not safe for concurrent use, so an append can race with a read or a clear. That can corrupt the contents or throw. `Log` uses `txtLog.Invoke` when called off the UI thread, and `Invoke` blocks the data handler until the UI thread handles the append. If the UI thread is in the middle of closing the port at that moment, and the close waits for the running handler to return, each side waits for the other and the form hangs.

The clear is also in the wrong place. The handler is subscribed and the port is opened first, and only then is `_rxBuffer.Clear()` called. Any chunk that arrives between `Open` and the clear is discarded. That chunk may be the start of `BOOT_PROMPT`, so the watcher could miss the prompt entirely. The doc comment promises that clearing at open only keeps out text from an earlier port. It should not also lose text from the new one.

For the buffer, I'll take a plain `lock` on `_rxBuffer` itself around the append, the `ToString()` in the watcher, and the clear. A concurrent collection or a channel would mean reworking how the watcher finds a prompt that is split across chunks. The current design relies on rescanning the whole unfiltered text, so a short lock around each access is the smallest fix. The watcher should copy the string under the lock and search it outside, so the handler is never held up by the scan. I'll move the clear before the subscription and `Open`, so the buffer is empty before any byte of the new port can arrive. For `Log`, I'll switch to `BeginInvoke`. It queues the append and returns, so the handler never waits on the UI thread. The messages still append in order on the UI thread. I'll update the comments on the field and in `Log` to say why.

The upload has a similar hole. `btnWrite` is disabled during the upload, but `btnRefreshPorts` and `cmbPorts` are not. Either one probably goes through the close-and-reopen path, which would pull the port out from under the write loop. I'll disable all three at the start and re-enable all three in the `finally`, so a failed or thrown upload still gives the controls back.

A form test should check that right after clicking write, both the refresh button and the port combo are disabled. Once the status reads "Upload done", both should be enabled again, and the existing checks on the received records and the progress log should still hold. The locking and the `BeginInvoke` change are hard to pin down deterministically. The existing tests that wait for the ready prompt give some cover that the prompt is still found after the clear moved.